The main form's code is full of casts and throwaway variables that add nothing. Event handlers are invoked with the sender explicitly cast to object, a byte read from the engine is cast to int before being stored in an int, and every error MessageBox.Show result is cast to int and put into an unused local. This noise makes the startup and file-handling paths harder to read and review. The same kind of clutter also runs through the project's dialog and browser classes. I want these spots cleaned up so they read naturally, with behaviour left exactly as it is today.

In the form's startup code, each render option is restored by reading one byte at an offset into the engine under pEngineMutex. That byte is cast to int and stored in iEngineValue. Then the matching EventHandler is called with the menu item cast to object. The world and model render mode buttons are triggered the same way, with the array element cast to object. Further down, the open-file, export and open-overlay failure paths each write `int num = (int) MessageBox.Show(...)` and never use num.

None of these casts does anything. A byte widens to int without one. Any reference converts to object without one, so neither the EventHandler invocation nor btnWorldRenderMode_Click and btnModelRenderMode_Click need it. The DialogResult from MessageBox.Show can simply be discarded, so the unused local and its enum-to-int cast can go. The fix is to drop the casts and the dead local. It does not call for touching the surrounding logic, the mutex handling or the pointer arithmetic.

I am keeping the explicit casts that do real work. That means (ToolStripMenuItem) pChoice[0], (int) pChoice[1], (string) pChoice[2] and (EventHandler) pChoice[3], since pChoice holds objects and these unbox or downcast. The (byte*) on pEngine also stays, because it sets the pointer type the offset is added to. So does the *(int*) read at offset 56 that gives iWorldRenderMode. Removing any of these would change meaning or fail to compile.

One case needs a check: could removing a cast change overload resolution? For the handler calls the parameter type is object either way, so the same method is chosen. For MessageBox.Show, discarding the return value doesn't change which overload binds. The byte-to-int change is a plain implicit widening, so iEngineValue gets the same value. The Math.Max(0, Math.Min(4, ...)) clamping on the render mode indexes stays exactly as it is.

The same cleanup belongs in the other classes: the console dialog, the about box, the settings form and the file system browser. They pass controls to Controls.Add cast to Control, assign AcceptButton and CancelButton through IButtonControl, cast strings to object for TreeNode.Tag, and cast the comparer to IComparer before passing it to CTreeNodeSorter.Sort. All of these are implicit conversions too. Since behaviour must not change, there is no new test to write. The existing build should succeed without new warnings. A quick manual check should confirm that the saved render settings still load into the menu checkmarks and the world and model modes, and that the error boxes still appear when an open, export or overlay load fails.